The upload handlers (butUpload_Click and butUploadAll_Click) keep the dialog caption in a local variable with the single-letter name S. That name says nothing about what it holds, so the handlers are harder to read than they should be. This is part of a wider readability cleanup across the tool. Give the variable a descriptive name while keeping every behaviour, caption text and device call exactly as it is.

Both upload handlers pick one of two Bosnian captions based on comboBoxDBType.SelectedIndex. Index 1 means partners; anything else means items. butUpload_Click sets the caption as openFileDialogUpdate.Title, returns unless the dialog gives OK, and calls Program.direct_io_sys. It passes 266 or 262 with "+" prepended to the chosen file name, plus the caption. butUploadAll_Click passes 267 or 263 with an empty string, plus the same caption. Nothing is broken. The capital S is simply opaque, and since the value serves as both the dialog title and the last argument to direct_io_sys, "title" describes it well.

I am only renaming the local in both methods and leaving the ternary, the opcodes, the "+" prefix, the early return and the string literals untouched. I could lift the shared caption expression into a helper, but that would be a structural change beyond this cleanup, so I keep it inline. The locals are scoped to each method, so nothing else in the file refers to them. The same pass tidies neighbouring files, for example dropping redundant ToString calls and initialisers, so the style stays consistent. There is no behaviour to test beyond checking that both uploads still show the right caption and send the same opcodes.